Nothing in the hub tests covers the cross-promotion announcement card. It should only open the announced app after a parent gets past the age gate. A wrong gate answer must leave the app closed, and a right one must open it and report success to telemetry. That way a change that skips the gate, or one that breaks the launch, gets caught.

The hub tests already drive the carousel with Player.Drag and tap cards through OnCard. I want one more test that scrolls two cards over and waits with Host.RunUntil until the ScrollItemController's SelectedIndex is 2. It then taps the RalvovikAnnouncementButton, answers the gate wrongly, and checks that the app does not open. After that it taps again, answers correctly, and checks that it does open. The only observable effects I have are console lines: the telemetry line "[Telemetry] CrossPromotionannouncement_Code_Result Success" and "the announced app opens". So I redirect Console output into a StringWriter. In a finally block I restore a fresh auto-flushing standard-output writer, so that a failing assertion cannot leave the writer redirected for later tests. Host.Exceptions must still be empty at the end.

MenuTests already has a private AnswerGate helper. It reads the "a x b" question on the current ParentPageView, computes the product, and taps either the correct digits or as many 1s. I don't want to copy it into the hub tests. Instead I'm moving it into a shared static Gate class with an Answer method next to the other test helpers, and updating MenuTests' calls to use it. Short waits of 0.5 seconds after each answer give the launch time to log before I check the output.